On the statistics pages the chart labels and the grid can name rows differently. The grid shows the area column at every grouping level except 医院, but the chart still labels rows by hospital. Rows should be summed by area at those levels, as the home page already does, so that the chart and grid agree.

Condition builds HospitalParms from the filters. It sets TJLevel from StaticLeve, which holds "0" to "5", but it never sets IsSum. The chart code in views such as InstrumentUsage and HygieneMonitor picks HospitalName or the area name from IsSum, while Bind picks the grid's name column from TJLevel. That is why the labels drift apart. The home page's query already sums rows by area. The simplest fix is to derive IsSum in Condition from the same level, rather than teach each chart to read TJLevel.

IsSum should be true when the level is not Hospital and the left panel (LeftIsVisbliy) is hidden. A branch further down forces 医院, probably when that panel is shown, so IsSum must stay false there. The comments in the two chart views that describe the mismatch need rewording. A test should check, for each StaticLeve value and for both panel states, that IsSum is true exactly when the grid shows the area column.